Several installer routines are hard to read and review because their local variables have opaque names: the old/new drug-record comparison, the HOKNAME.DBF backup and schema extension, and the kusuri update. Names like text2, text8, num2 and num5 say nothing about what they hold, even though nearby variables already follow the str/int/bln prefix convention (strCommand, blnZenTenFlag). I want these locals to carry descriptive, convention-following names so the backup paths, schema text and argument-file handling read clearly. Installer behaviour must not change at all: the same files copied, commands built, checks made and log lines written.

Three routines use placeholder local names. In the drug-record comparison, each old entry is looked up in mudtKusuriNew with Array.BinarySearch, and the index lands in num5. That index then drives eight field comparisons and eight strNew* assignments into mudtKusuriCom. In the HOKNAME routine, text2 is the backup dbf directory, text3 is reused for "HOKNAME.DBF" and then "HOKNAME.NDX", text4 and text5 are the two source paths, and text8 holds the schema dump. That dump is checked for HO_JIKORI2, extended with two column definitions, written out as $hokname.scm, and later overwritten by the check dump. In the kusuri routine, text2 is the kusuri.dbf path, text3 and text4 are backup directory and target, text5 is the "ORA_" prefix, text6 to text10 cover CSV and argument-file copying and the "?" replacement, and num2 counts argument files.

Nothing is functionally wrong. The cost is comprehension. To follow, for example, why paths[0] and paths[1] are valid, or which file File.Delete removes, a reader has to trace every textN back to its assignment. The surrounding code already uses a prefix convention, so I rename in that style. The names are intNew for the search result, strBackupDir, strFileName, strSrcDbf and strSrcNdx for the HOKNAME backup, strScm for the schema text, and strDbfPath, strDstFile, strPrefix, strSrcCsv, strDstCsv, strSrcArg, strDstArg, strBuf and intCount in the kusuri routine.

I am deliberately keeping this a pure rename. The code suggests other cleanups. The comparison could be rewritten with a cached old-entry reference. The CopyArray growth to intCount + 2 always leaves a trailing null slot. Sources in different CD folders that share a file name overwrite each other. The paired FileCopy blocks could become a helper. Mixing any of those in would make the change much harder to verify as behaviour-neutral. I also leave text, array, num, num3 and paths as they are, because they are either already meaningful in context or are loop bookkeeping. The one comment that names num2 has to be updated to say intCount, otherwise it points at a variable that no longer exists.

The main hazard with renaming in C# is scope collision, where a local in a nested block may not reuse a name visible in an enclosing block. I reuse strSrcCsv and strDstCsv both inside the while loop body and inside the later if (ora) block. These are sibling scopes, so they should compile, but I need to confirm that neither name exists at method level. strBackupDir appears in two different methods, which is fine. Within the kusuri routine, strBackupDir lives only in the file-mode branch. strScm is first assigned in a block and then reassigned after the check dump, and it must keep being a single variable so the later InStr checks read the check output. strFileName is reassigned from the DBF name to the NDX name, the same as text3 was, so text still ends up as the NDX target for the second copy.

No other file needs to change, since all of these are method locals and none are fields or parameters. The comments about BinarySearch pairing, backing up before build, and the backup being the only copy remain accurate under the new names.

Verification is mainly a clean build plus equivalence checks. After a comparison run, mudtKusuriCom should contain the same entries with the same old and new values. The HOKNAME routine should still back up both files, skip when HO_JIKORI2 is already present, and log OK only when both HO_JIKORI2 and HO_JIKOGE2 appear. The kusuri routine should copy the same CSV and argument files, substitute "?" with the dbf directory, and delete the same kusuri.dbf path in file mode before the second run.